Two XML doc comments in this class break their lines at awkward points. The ShowStatus summary splits a phrase across lines, and the IsConnectedToInternet summary has one over-long line. I want both rewrapped to read cleanly, with the wording and the code left unchanged.

The ShowStatus summary says the method replaces the status text, and that from the worker thread it Invokes itself on the UI thread, blocking the worker until the text is set. Its first line ends mid-phrase at "Invokes itself", so the thought continues on the next line. The IsConnectedToInternet summary says the method opens and closes a TCP connection to port 80 on the host from the connectionCheckHost setting. It adds that any failure, including name lookup, counts as offline, and that the call blocks until the connect succeeds or fails. Its first line runs much longer than the lines around it.

I plan to rewrap only. ShowStatus will break after "UI thread", keeping "Invokes itself on the UI thread" together. IsConnectedToInternet will use three shorter lines broken at the semicolon. I leave every word as it is, so the documented behaviour stays exactly as stated. Nothing compiled changes, so there is no test to write. A build is enough to confirm the XML comments are still well-formed.